The lantern event gives players no way to buy crystals. The server already tells the client which crystal trades are on offer, each being a number of crystals for a price in gold, but the client throws that list away. Players need a crystal trade window that shows these offers and lets them buy one.

When the lantern data message arrives, LanternData assigns the pieces, the picture names and the friend rank list from msg to static fields, and the UI windows read from those lists. The message now probably carries m_CrystalTradeList as well. Nothing in LanternData keeps it, so a crystal trade window would have no offers to list. The fix follows the pattern already there. I add a static List<LanternCrystalTradeInfo> initialised to an empty list and assign it in the same place the other lists are assigned. A window opened before any data arrives then loops over zero items instead of a null list.

The new LanternCrystalTradeUI_Control reads Count, m_CrystalCount, m_Price and m_TradeIndex from this list. The decoding of the message field and the LanternCrystalTradeInfo type belong elsewhere, and the field order needs to match the server. A test should check that after deserialising, LanternData.m_CrystalTradeList holds the message's trades in the same order.